The business service layer still declares and imports the old `Obberen.*` namespaces, while the rest of the solution is moving to `Palladium.*`. As long as files like the delivery advice, sales and manufacturing services keep their old namespaces and old fully qualified type names, they will not build cleanly against the renamed projects. We want these services to live under `Palladium.BusinessService.*` and to reference entities, model, helpers and shared constants by their new namespaces. The stock, serial and lot logic should not change in any way.

Right now `DeliveryAdviceService` is declared in `Obberen.BusinessService.AccountsReceivable`. It imports `Obberen.Entities`, `Obberen.Model`, `Obberen.BusinessService.HelperService`, `Obberen.Common.Helpers` and `Obberen.Common`, and it defines the alias `ObberenModel` pointing at `Obberen.Model`. The `using` lines are not the only place the old root appears. The method bodies also name types by full path: `Obberen.Entities.SerialNumberEntity` when building the serial user data list, `Obberen.Entities.InvLotExtEntity` for the lot lookups, `Obberen.Common.Shared.ExceptionMessage` for the `CantAdjustSerialItem` and `CantChangeLotItem` messages, and `Obberen.Shared.InvDocType` and `InvSerialStatus` when filling the serial tracking row.

The need is a project-wide namespace move from `Obberen` to `Palladium`. The sibling services, `SalesService`, the manufacturing services and the serial-number import service, all move the same way. So I have to update the namespace declaration, every `using`, and every fully qualified reference. If I change only the imports, those inline paths will no longer resolve.

I am keeping the alias name `ObberenModel` and only pointing it at `Palladium.Model`. The alias is local to this file. Renaming it would mean touching every use of it for no gain, and keeping the name keeps this a pure retarget. I am leaving the `NorreLio.Obberen.Common.Security` and `NorreLio.Obberen.Common.Helpers` imports alone. They sit under a separate `NorreLio` root that is not part of this move. The identifier `ObberenControlEnums` also stays; it is a type name, not a namespace. I could shorten the inline qualified names to bare type names, since the `using` lines cover most of them. I won't. `Shared.InvDocType` and `InvSerialStatus` exist alongside similarly named types, and rewriting qualifiers risks binding to a different type. A one-for-one swap of the root is the least surprising option.

The main edge case is that `DeliveryAdviceService` and `SalesService` are `partial`. Every part of each class must end up in `Palladium.BusinessService.AccountsReceivable`. If one part is missed, the compiler quietly builds two separate classes, and the real failure shows up as missing members somewhere else. I also need to check that `Palladium.Shared` and `Palladium.Common.Shared` actually exist after the rename of the other projects, and that `ExceptionMessage` still has both `CantAdjustSerialItem` and `CantChangeLotItem`. I infer this from the matching changes, but it still needs a look. The lot check after the stored procedure and `Save` should keep its position and keep throwing only when a matching lot row has a negative `Quantity`. In these lines, only the qualifiers change.

Other things that must change along with this file: the remaining business service files, any callers in UI or test projects that import `Obberen.BusinessService.*`, and probably configuration or reflection-based lookups that name types by string, such as DI registrations or serialized type names. The compiler won't catch those, so I'll grep for the literal `Obberen.` outside the `NorreLio` prefix.

For tests, the first gate is the whole solution building with no leftover `Obberen.` namespace references. Beyond that, a test should check that delivering a lot line still records `SerialLotQty` as the negated quantity. It should also check that the tracking row gets the `DeliveryAdvice` type and `Sold` status. Finally, it should confirm that a lot with a negative quantity still raises `InvalidUserOperationException` with the `CantChangeLotItem` text formatted with the lot number. Together these show the renamed types still resolve to the same enums and messages.